StageDefense is cluttered with redundant explicit casts to Component before reaching gameObject or transform on the cameras and the hero controller. This makes the camera-switching code harder to read. Remove the casts while keeping the behaviour exactly as it is.

In StageDefense, the code that switches from the intro camera to the defense camera casts introCamera and defenseCamera to Component before touching gameObject. The hero attack branch does the same when it deactivates the defense camera and copies heroController's position and rotation onto cameraController. These members reach gameObject and transform through Component, so the cast is probably redundant and only adds noise. Dropping it should not change which object is enabled or which transform is read.

I am removing the casts rather than storing the objects in locals typed as Component, because a local would add code for no gain. One thing to confirm is that none of these fields is of a type that hides gameObject or transform with its own member, since then the cast would choose a different member. The legacy calls, the active setter and SetActiveRecursively, stay as they are. This is a cleanup, not an API migration. A smoke check should confirm that the camera switch still happens and that the field camera still snaps to the hero's pose.